The animation designer's view cursors (rotate, pan, zoom) are loaded from a path built on the data folder, not the program folder. The .cur files ship with the program under Media\AnimationDesign\Cursors. The designer's other media, such as the swing arrow mesh, is already read from the program folder. The cursors should load from the same place so the designer view opens reliably.

Right now the constructor builds the three cursor paths, rotationViewCursor.cur, panViewCursor.cur and zoomViewCursor.cur. Each one joins AbstractGraphicWindow.ApplicationFolderPathData with hard-coded backslash segments. The cursor files are installed with the program, and the designer's swing arrow mesh is read from ApplicationFolderPath. So when the data folder is not the program folder, new Cursor gets a path where no file exists and probably throws while the view is being set up. The fix is to base all three on ApplicationFolderPath. I'll add a short comment saying why, so nobody moves them back to the data folder.

Since I'm touching these lines, I'll build the paths with Path.Combine from separate segments, not by joining strings with "\\". That needs a using for System.IO. The mesh loads for swingArrow.x and lightArrow.x get the same Path.Combine treatment. The cursor assignments stay in the same order, and Floor is still created after them. A test should set a data folder that differs from the program folder and check that all three cursors load from the program folder's Media\AnimationDesign\Cursors.